The map-object handlers for PvP building, region and mission changes still pass the `is_info: false` flag to `_log.Log`. These calls should use the logger's plain form with just the tag and message, so they stay in line with the logger's current interface and the codebase keeps compiling as it is cleaned up.

Today `onBuildingStateChangedHandler` and `onRegionStateChangedHandler` each call `_log.Log(LogTag, …, is_info: false)`, and so does the mission-change handler that logs `updateObjectNames.toString()`. The named argument ties these calls to one parameter of the logger's signature. Other signatures are being tidied at the same time: optional `command` and `onError` parameters, and `tryParseEnum` becoming an extension method. So the logger's parameter list is probably changing too, or the flag already matches its default. Either way, a named argument that no longer lines up with `Log` would break the build, or at best add noise.

I'm dropping the argument rather than switching to a positional `false`. A positional value would still depend on the old parameter order. I still need to check `Log`'s current signature. If `is_info` is gone, I need to check whether leaving it out changes which level these messages log at. I should also search the project for other `is_info:` call sites so none are left behind. The messages and the `invokeOnObjectUpdated` calls stay exactly as they are. What matters to check is that the project compiles and the three messages still appear in the log under `LogTag`.